The Big Two options panel still calls the old sound, page and localization entry points, while the rest of the client now uses one shared set. Other game screens play sounds, open pages, fetch localized text and fill tips and message boxes through the unified calls. This panel is left out, so it no longer fits with the rest and will not build once the old calls are gone. The panel should use the same shared calls and page-grouping key as the other games. The buttons, sounds, dialogs, tips and buy-in and rules popups must behave as they do now.

The options panel for game 14 talks to four shared services. It plays click and close sounds through `SoundManager.PlaySoundEffectOneShot`. It opens the net-tips, tips, message-box, buy-in and rule pages through `PageManager.ShowPage` and `ShowPageOnLayer`. It reads localized strings through `LocManager.GetString` and resolves close sounds through `GetAudioClipByID`. It fills the tips page with `Show` and the message box with `Show`. Other game screens are moving to one shared vocabulary for the same jobs: `PlaySound`, `OpenPage`, `GetText`, `GetSoundName`, `ShowTips` and `SetMessageBox`. This file needs to follow them so the old names can be dropped.

Most of the work is a direct one-to-one rename, and I want it to stay that way. In `StandOpr`, the sit-down-full tip keeps its 1f duration. The stand-up request still sends the WAIT bet with "14" and 8. The confirm callback still sends the PASS bet with "14" and 7. In the message-box setup I only swap `page.Show` for `SetMessageBox` and `GetString` for `GetText`. The `enMessageBoxType_OK_CACNEL` type, the title and body keys, and the `BackRoomButtonClickComplete` callback all stay the same. The stand and sit label text keeps the same keys. The slide-in to -418 and slide-out to -718 tweens are untouched.

The close sounds in `CloseBackLobbyPanel` and `CloseBackLobbyPanelS` need more than a method rename. The old code passed an audio clip lookup into the one-shot call. The unified `PlaySound` takes a sound name, the same way the other games call it with `GetSoundName`. So `GetAudioClipByID(BigTwoEvent.BigTwo_Close)` becomes `GetSoundName(BigTwoEvent.BigTwo_Close)`. The `ButtonClick` calls pass `SoundIds4.ButtonClick` straight to `PlaySound`. The settings page for game 40 already does this, so that form seems to be accepted.

The layered pages need the most care. The buy-in and rule popups went through `ShowPageOnLayer` with `PlayerPrefKeys.PopupLayer`. The shared `OpenPage` has a two-argument form that takes a string key. Game 19 passes its game-type name there when it opens its rule page, so the key seems to name the owning game rather than a screen layer. I will pass `PlayerPrefKeys.Big2Name` instead of the popup layer. A popup layer could still be set through a default or a separate argument, but that would differ from how the other games call `OpenPage`. Whether `Big2Name` puts these popups at the same depth as before still needs a look at how `OpenPage` handles the key.

There are some edge cases to keep. The message-box path takes `GetComponent` on the result without checking it for null, so `OpenPage` must return the page object the way `ShowPage` did. The tips and buy-in paths check for null and keep that check. `ClosePopupByKey` for `Game14OptionsPrefab` does not change, so closing by key still matches the prefab. I still need to confirm with a search that no other caller in this game depends on the old `SoundManager`, `LocManager` or `PageManager` members before they are removed. That search should include the buy-in and rule pages.

Testing should show that the file builds with only the unified calls. The back-room, stand and rule buttons should each play the click sound, and the close buttons should play the BigTwo close sound. A sit-down attempt at a full table should show the localized full-table tip for one second. The back-room confirmation should show the notice title and the confirm text, and OK should send the PASS request. The buy-in and rule popups should open and be reachable through the Big Two key, and the options panel should close before the rule page appears.